SDCDrawImageForm still depends on the ucSDCPictureBox control and imports SOLVIZA.Resources.Languages. The SDC forms are being cleaned of stale dependencies. This form should host its image in the general ucPictureBox from the shared UI components and drop the Languages import, so it builds against the current libraries.

Today SDCDrawImageForm declares its image holder as a protected ucSDCPictureBox field named sdcPictureBox, and InitializeComponent creates it next to the ucPanel. The file also imports SOLVIZA.Resources.Languages. Many sibling files under SOLVIZA.SDCControls are dropping that same import in the same pass, along with other stale ones such as SOLVIZA.Resources.Forms and SOLVIZA.Desktop.Utility. So I treat the Languages namespace as something this layer should stop depending on. The SDC-specific picture box is a similar leftover, and ucPictureBox from SOLVIZA.UI.Components, which the form already imports, should cover it.

My plan is a narrow swap. I change only the field type and the constructor call. I keep the field name sdcPictureBox so derived forms and the rest of the designer code keep compiling. I still need to check that every member used on sdcPictureBox, such as image assignment, sizing and events, exists on ucPictureBox with the same meaning. Subclasses that touch the protected field need the same check. I also need to confirm that nothing left in the file uses a type from SOLVIZA.Resources.Languages. A good test builds the form, loads an SDCDrawImage into it, and checks that the image renders inside the panel as it did before.